Printing the employee time report fails when the user has never saved a preference for showing daily totals or grand totals. The missing setting makes the report throw an exception instead of printing. An unset preference should count as "off": the report should print without those total rows. A saved value should keep working as it does today.

In the report-building routine, when records are not grouped by employee, I read "Print_ShowDailyTotals" and "Print_ShowGrandTotals" through CSetting.GetValue for the current user's LanvatiaUserID. I pass the result straight to bool.Parse. For a user with no stored value, GetValue probably returns null or an empty string, and bool.Parse throws on both. So the print fails before it adds any total rows. That affects anyone whose settings were never written.

The smallest fix is to test the value with String.IsNullOrEmpty before parsing, and to treat null or empty as false. I keep bool.Parse for real values so stored "True"/"False" behave exactly as before. I could use bool.TryParse, but it would also hide garbage values silently. Here I only want to cover the unset case. The guard calls GetValue twice, which is probably cheap but worth a later look. Nothing else needs to change. A test should cover null, empty, "True" and "False" for each setting. The first two must not throw and must add no total row; the last two must behave as they do now.